The invoice SMS sender hangs or fails on some message templates. If a template has no "@" placeholder at all, sending fails with an error. If it has an "@" word the code does not know, such as an email address or a mistyped tag, the send loops forever and the form freezes. Any plain text after the last placeholder is also dropped from the message. Templates come from the company INI and users edit them, so every template should produce a message. Known placeholders should be filled in, unknown "@" words should pass through unchanged, and trailing text should be kept.

Every SMS builder in this form fills its template the same way. A flag starts true. Each pass finds the next "@", copies the literal text before it into str2, and cuts the template (str1, or orgstr in some methods) down to start at the "@". It then takes the token up to the next space and compares it against the known names such as "@Invno" and "@Cmpname". A matched token is replaced and removed. The loop runs again while an "@" remains.

That structure has three faults. First, the flag starts true whatever the template holds. For a template with no "@", IndexOf returns -1 and Substring(0, -1) throws into the catch. Second, when a token matches nothing, the template is left unchanged. The next pass finds the same "@" at index 0 and repeats forever. A trailing token with no space after it behaves the same way unless it is exactly the company tag. Third, when the loop ends, whatever is left of the template is never appended, so literal text after the last placeholder is silently lost.

I want to keep the left-to-right loop rather than switch to a series of string replacements. The per-token handling carries formatting I don't want to disturb. For example, the company name is added with a " ~ " separator in several methods, and the bare form is matched only at the very end. Rejecting bad templates with an error would also be wrong, because users write these texts and an "@" in ordinary prose is legitimate. So the fix has three parts. The flag starts from whether the template contains an "@" at all. After the token checks, if the remainder still starts with "@", nothing consumed it, so I copy the token up to the space index (or to the end when there is no space) into the output and advance past it. After the loop, I append whatever remains.

On edge cases: after a known token is replaced, the remainder appears to start with the following space, so the "still starts with @" check will not fire and nothing is copied twice. The space index cannot be 0 at that point, because the remainder begins with "@". It is therefore either a real token end or -1, and -1 falls back to the full length. A bare "@" is copied as one character, whether it is followed by a space or ends the template. An "@" in the middle of a word, as in an email address, copies the prefix as literal text and the rest as an unknown token. When the trailing company tag is matched, the remainder is probably emptied, so the final append adds nothing. I should confirm that in each branch.

The same pattern repeats in five methods here. Some work on str1 and some on orgstr, and each needs all three adjustments. The comments that describe the hang and the exception should be rewritten to match the new behaviour. The other invoice forms use the same loop with names like SMSDesc1, messagedis and MsgTxt, and they need the identical treatment so that every send path behaves the same.

Tests should cover these cases: a template with no "@" comes out verbatim after the mobile prefix; an unknown token in the middle and an unknown trailing token both appear unchanged and the build terminates; literal text after the last placeholder is kept; a bare "@" and an email address survive; known tokens, including the trailing company tag, still produce exactly the output they did before.